The 组织结构管理 > 部门结构信息 screen always opens on the root department. Someone who wants to see or edit the positions of one particular department cannot get there directly; they land on the company root every time. Opening the screen should first let the user pick a department, then show the department-position editor for the one they picked, with its ID and name filled in. If they cancel the choice, nothing should open. The automated pass that opens every screen must still get through this one without treating the prompt as an error.

Right now the DeptInfo screen factory in the main form just builds a DeptPositionModifyForm and sets its DeptID to etier.business.util.Department.ROOTID. No step asks which department is meant, so the root is all the user ever gets. The fix is to show a SelectDepartmentForm as a modal dialog, owned by the main form, before building the editor. I'll preselect the root there so the old default is still one click away. If ShowDialog doesn't return OK, the factory returns null. Otherwise the editor's DeptID comes from the dialog's DeptID. I'm choosing a modal picker over adding a department selector inside the editor, because the editor already takes a DeptID. Keeping the choice in the factory leaves the editor alone. A null return means OpenScreen has to handle "no form" quietly; I should check what OpenScreen does with that.

The screen-walking UI test opens every screen and flags unexpected dialogs. It now meets SelectDepartmentForm, so it needs a rule to press btnOK on that dialog and carry on. Otherwise the new prompt would either hang the test or be reported as a failure.

The new test in Tests.hr should log in as admin and insert a throwaway department under parent "1". It then finds the DeptInfo screen in main.Screens and opens it through Tests.system.Dialogs.Answer. In the picker, it sets treeDept's SelectedID to the new ID and clicks btnOK. It should check that the next form is a DeptPositionModifyForm whose txtDeptID and txtDeptName show that department. A second open that just closes the picker should give OpenScreen a null result. Cleanup deletes the department from u_department and u_parentdepts, even when an assert fails.